The XML display overlay is hard to read and hard to tune. Its layout code is full of bare numbers: the overlay's start height, scrollbar width, header and field heights, list height, key and value column widths, and background opacity. A vague counter name also hides what the key-filling loop does. Anyone adjusting the layout has to guess what each number means. Please make the proportions and the loop counter self-explanatory, as part of the wider cleanup of unclear local names in the game code. The overlay must look and behave exactly as it does now on every screen size and orientation.

The overlay's show method fills dictKeys from the dictionary's enumerator. The index it writes to is a local called num that is incremented after each write. Per the existing comment, dictKeys has exactly dict.Count slots, so the counter simply runs from zero up to that count. I will rename it keyIndex. That says what it is without touching the post-increment.

RecalculateSizeNow turns fixed fractions of the screen into pixels: 0.15 for the start height, 0.06 of the width for the scrollbar, 0.04 each for the header and field heights, and 0.74 for the list height. It also computes the two column widths as 0.35 and 0.55 of listWidth. PrepareStyles passes 0.9 as the background opacity. Inline, these read as arbitrary. Header and field height share the same 0.04. I will give each one its own named ratio next to the other fields, so future tweaks touch one declaration and the intent is obvious. Keeping header and field separate means changing one does not silently change the other. I prefer named ratios over moving the numbers into computed properties or a config asset, because nothing reads them elsewhere and the call sites into PMUtils stay the same.

The values must not change. Each ratio keeps its current number, so the 1000 px example in the comment still gives 350 and 550, and the key and value columns still add up to 90% of the width. Rounding through Mathf.RoundToInt and the backgroundRect construction are unchanged. The orientation capture and the rule that sizes exist before show is set are unchanged too. If the ratios are editable fields rather than constants, serialized scene values could override them, so I need to check how they are declared. The same readability pass is renaming similar vague locals in the scoring, input and waypoint code, without changing behaviour.

A test should pin the computed sizes for a fixed screen size: at 1000 px wide, the key column is 350 and the value column is 550. It should also confirm the heights match the old fractions and that dictKeys comes out sorted and fully populated.